When a HART read groups items by command and several groups run, the read reports only the status of the last group. A failure in an earlier group is hidden if a later group succeeds. The read should report the first failure so that callers see partial failures.

Right now the read builds a dictionary of groups, groupCollection, and sends one request per group through ExecuteCommand(context). Each call overwrites returnValue, as the existing comment admits. If the first group fails and the second succeeds, the method returns Good. The same variable also decides whether the group's items get filled in, so the per-group gating depends on returnValue directly. I want the returned status to keep the first group that fails, and fall back to the last status when every group is good.

I keep each group's result in a local groupStatus. A groupFailed flag stops returnValue from changing once a failure has been recorded. The item-population check has to use groupStatus, not returnValue, so a later good group still fills in its items after an earlier one failed. I prefer this to aborting the loop on the first failure, because the other groups can still return data. The one-group case behaves as it does today. A test should put a failing group before a succeeding one and check that the read returns the failure status and that the second group's values are still populated.